When the motorcycle crashes while boosting, the boost state stays on: flames keep their boosted size and the speed-up visual stays visible. Sideways velocity is also only capped in one direction, so the bike can slide left without limit. Both should reset or clamp evenly.

In the crash handling, the code resets speedUpStartTime and disables the "Guang" and "N2o" children before calling FireControl. But isSpeedLineStatus is never cleared, so FireControl probably still sees the bike as boosting and leaves the flames at full size. The speedUp object also stays active. I'll clear isSpeedLineStatus before FireControl runs, since the ordering is what matters, and turn off speedUp next to the other effects. The remaining speed-strip bookkeeping still needs a look to confirm nothing reenables it right after.

For steering, deltaX is clamped to 8f on the positive side only. A large negative value passes straight into the Rigidbody velocity, so left drift is unbounded. I'll add the matching lower bound at -8f, keeping the existing if form rather than restructuring. A test should crash during a boost and check that the flames shrink and speedUp is hidden. It should also feed deltaX values beyond ±8 and confirm the velocity x stays within that range.